When a database read fails or a value won't convert to a whole number during billing, the error is swallowed silently. The row then goes ahead with stale or default label values, and nobody knows anything went wrong. I want the error message shown to the user whenever one of these lookups fails.

In this file, two places read item data through a data reader into fields like label48 from the "tax" column. Each read sits inside try/catch (Exception) blocks with empty bodies. After the catch, the connection is closed and the code carries on. The next steps use Convert.ToInt32 on label38 to build serial, or on the quantity cell of dataGridView2. Any failure inside the try leaves the earlier field values in place, and the user gets no hint. The same empty-catch pattern is in several other billing forms, so they all need the same treatment to behave the same way.

I am keeping the existing structure: name the exception and call MessageBox.Show(ex.Message). Rethrowing or aborting the row would change behaviour much more than I want right now. Execution still continues after the message, so the stale-value risk stays, but now it is visible. A test should force a failing read and check that the message appears and that processing then continues.